The steps that open the employee file for editing, switch to a named detail grid's tab and add a new row are copied inline in more than one test file. Tests should share one definition of those steps, so that a change in the UI only has to be fixed in one place.

In this test, a_debt_below_its_instalment_is_paid_off_in_the_month spells out the whole sequence by hand. It presses but_edit, fetches the "dept" grid through Ui.grid, sets the grandparent TabControl's SelectedTab to the grid's parent TabPage, focuses the grid and presses but_add. Another test class has a private new_row_in helper that does exactly the same thing through its own click wrapper. So the sequence exists twice, and both copies rely on the same guess about layout: that the grid sits directly in a TabPage inside a TabControl. If that layout changes, both copies break, and a fix to one can miss the other.

I could make the other class's private helper public and call it from here. But these tests already share the static Ui class, which takes the form explicitly. I'll move the steps into Ui as new_row_in(Form, string), have the private helper delegate to it, and call it here. The step order stays the same. The debt test itself should still show that a debt below its instalment gets paid off.